The back end builds and serves its web pages, but none of its background work ever runs. The statistics and sync timers, trade and team-ranking services, and job handlers that read Redis lists are never started. The thread workers for rewards, profits, merchant and user trade resets, and stats stay idle. The Tendis store and the RabbitMQ reply queue are never configured either. The app should start all of this work, with every job list served by its handler. Each worker should start only once per process, even when the program is built more than once, as the tests do.

Right now the startup sets the MySQL connection string and the Redis client, binds the Setting section, registers the repository and MVC, then builds the app. It creates the missing tables from Schema.sql, sets the web root and wires the middleware and routes. Nothing in that path starts a timer, a list consumer or a worker thread. All the stat, sync, profit and reward code sits unused. Two stores that code depends on are also never configured: the Tendis client and the RabbitMQ settings that replies to the PublicBack queue need.

The first part is configuration. I create TendisDbconn.csredis from the TendisConnStr app setting, next to the Redis client. I bind RabbitMQClient.Config from the "RabbitMq" section. Both happen before any service is registered or any worker is started, so nothing can touch a null client. The RabbitMQ connection itself opens lazily on the first send, so only the settings need to exist at startup. The appsettings file probably needs both keys added, and I need to check that it has them.

The timers and the trade and team-top services are BackgroundService-style classes, so AddHostedService fits them. The Start(JobMqMsg) handlers are different. ReceiveTaskService, CustomerService, FluxService, ProfitService, StandardService, OpenService, both AlipayPayBack services and SycnActiveRewardService each need their own loop on the Redis list named after them. The obvious move is a single generic list consumer registered once per handler, but AddHostedService keeps only one registration per class, so all but one would be dropped. I therefore construct each consumer myself with its list name and handler, and register it with AddSingleton<IHostedService>. Each handler's Start has to fit an Action<JobMqMsg>, which I should confirm as I wire them.

The remaining workers, such as ActiveRewardTimer, TradeStatTimer2, the reset and sync services, StatDataService and StatStoreDataService, start their own threads through Instance.Start(). They are not hosted services, and these are process-wide singletons, so starting them from the build method is the natural place. The catch is that the tests build the program more than once, and a second call would spawn duplicate threads on the same singletons. I guard the start with an Interlocked.Exchange on a static flag, so only the first build starts them. A plain bool check would race if two builds ran at once.

Ordering matters in one more way. The workers start after CreateTables, so the tables they write to already exist. The hosted services only begin when the host runs, which is also after table creation. Keeping the Tendis and RabbitMQ setup ahead of both means no worker can run against an unconfigured store.

A test should build the program twice and check that the thread workers were started only once. It should also check that the service collection holds one list consumer per handler, each on the expected list name, rather than a single collapsed registration. Finally it should check that the RabbitMQ config is bound from the "RabbitMq" section and that the Tendis client is set before any worker runs.